When a selection of KDS lines is confirmed with printing turned on, nothing is sent to the configured printer from this shared operations code. The wanted behaviour is that a printout of the selected lines goes to the network or Bluetooth printer, whichever is set, and that the caller gets an error message it can show if printing fails.

OperacjeKDS already builds the printable text with StworzInfoDlaDrukarki, and Biezace exposes CzyDrukowac and CzyDrukowacWifi. Sending that text to a device probably lives in the callers today, or is missing. I want one static method that returns a string: empty when printing is off, when there is nothing to print, or when the print is sent, and otherwise the error text. It has to be called on confirm, before the state change, because the printout is built from the selected lines and they may not stay selected afterwards. For Wi-Fi I pass through whatever Printer.WifiPrinter.Print returns. For Bluetooth I call Pomocnicze.Pomocnicza.bluetoothPrinter.PrintOnBluetoothPrinter and map any exception to the translated "Nie jesteś sparowany z drukarką o takiej nazwie" message, which is probably the same text SelectPrinter shows.

Callers that print on their own still need a look so nothing prints twice. A test should check that the result is empty when CzyDrukowac is false and that the device is not called then. It should also check that the Wi-Fi result is returned unchanged, and that a Bluetooth exception comes back as the translated message.